"Select earliest messages with identical sender" is selecting the wrong messages. It treats two messages with the same subject from different senders as duplicates, and it highlights the row after the one it means to. It should select only the earlier message when the sender is the same.

In the nested loop over items i and j, the first test compares SubItems(3), which is the subject according to the existing comment. The sender's name is in column 2. On a subject match the code selects ListView1.Items(i), but the loop is 1-based and ListView1 is 0-based, so that index points at the next row. The ElseIf branch already selects Items(i - 1). So a subject shared by two senders wrongly triggers a selection, and the selection lands one row late.

My fix is to compare SubItems(2) and select Items(i - 1), so both branches pick the earlier row. I keep the AllSenders address comparison as the fallback, because it covers messages from the same address whose display names differ. The test should cover three things. Two Ann messages leave only the earlier one selected. A fourth message from Zed reuses Bob's subject "Middle", and neither Bob nor Zed is selected. "Select emails listed on clipboard" still selects Ann's messages.